Two entry points in MainWindow, the layout load (ProcessAsync) and the module-info fetch (GetModuleInfoAsync), are written as hand-built state machine classes with numbered states, stored awaiters and manual resume logic. Their real flow is hard to follow. That makes them risky to review or change, even though the logic is short. I want both methods written as ordinary asynchronous code. Observable behaviour must stay the same: which device reads happen and in what order, when the stored configuration is used, what gets saved, and when an error is shown.

Today ProcessAsync only builds a ProcessAsyncState, copies the owner, the enabled flag and the system data into it, sets State to -1 and starts the builder. GetModuleInfoAsync does the same with its own state class. The real work lives in MoveNext in the other partial file. State -1 means a fresh run, 0 resumes after the system-data read, 1 resumes after the module-info read, and -2 means done. Each suspension saves an awaiter into a field and returns. Reading the logic means following jumps between states and fields like firstAwaiter, moduleAwaiter and firstReadData.

The behaviour I can recover from that body is small. If no system data is passed, the device is asked for READ_SYSTEM_DATA and only constParam is kept. If the Umi_ELCOR3 flag is set on the settings, Layout is cleared. When enabled is true, LoadCachedConfig is tried and any bytes it returns build a ModuleConfig. If Layout is still null, the layout is built from GetModuleInfoAsync. Without the flag, a default ModuleConfig is used and module info is never requested. GetModuleInfoAsync reads the module info, clears the PG66 block on the driver's device data, then reads the tree structure. It builds a folder path from ActiveVersion plus the station name plus "/". If the tree exists, it stores the tree there. If the module data is present, it also stores the constants with the serialized info and returns it. Otherwise it shows the FetchLabel104 error and returns null.

I am rewriting both methods with async and await rather than tidying the state classes or chaining ContinueWith calls. The compiler's async machinery already gives the semantics the hand-built version imitates. The method runs synchronously up to its first incomplete await, and exceptions end up in the returned task rather than being thrown at the caller. Continuations would push exceptions and ordering into callbacks and bring back the same readability problem. So each method reads top to bottom, and the state classes can be deleted.

The ordering has to be kept exactly. Layout is set to null before the enabled check because the null test afterwards decides whether module info is fetched. Moving the assignment would either skip the fetch or overwrite a cached layout. In GetModuleInfoAsync, the PG66 clear must happen between the two reads. The tree must also be stored before the module-data check, so a failed module read can still leave the tree on disk while the caller gets null. One thing I want to check is what ModuleConfig does when handed that null from ProcessAsync. I am not changing it here, but it is worth knowing.

Other things have to change with this. The ProcessAsyncState and GetModuleInfoAsyncState classes go away from the other partial file, along with their now-unused System.Diagnostics and System.Runtime.CompilerServices imports. The same imports go from this file, together with the DebuggerStepThrough and AsyncStateMachine attributes. The removed body referred to COMMAND and SUB_COMMAND without qualification, and the new methods spell out ElgasII.COMMAND, ElgasII.SUB_COMMAND and ElgasII.ElgasIIDriver. For that I import Telves.Comms.Core.Drivers. The new code also uses ElgasII.SUB_COMMAND.None alongside NONE, so I should confirm both members exist as used.

A test should fix the branches in place. With null system data, exactly one system-data read happens; with supplied data, none does. Without Umi_ELCOR3, module info is never requested and a default layout results. With the flag and enabled plus a matching cached copy, no device read follows. With enabled false, module info is always fetched. For GetModuleInfoAsync, null module data should still store the tree, show the error and return null.